ToNullsafeInt always turns a null or DBNull database value into 0. Some columns need a different fallback when empty, because 0 is a meaningful value for them. Callers should be able to name the fallback for empty values, and existing calls should behave exactly as they do now.

Right now ToNullsafeInt checks IstNull, which is true for null or DBNull. If it is true, the method returns 0. Otherwise it converts with Convert.ToInt32 under the invariant culture. A caller that needs some other default for an empty field has two poor choices. It can check IstNull itself, but IstNull is private. Or it can take ToNullableInt and coalesce, which repeats the same logic at every call site. The simplest fix is an optional second parameter, Vorgabe, that defaults to 0. Every existing call compiles unchanged and behaves the same. Adding an overload instead would add nothing.

The other ToNullsafe helpers, for string and decimal, stay as they are for now. Tests should check three things: null and DBNull give the Vorgabe that was passed; with no argument the result is still 0; and a value that is present is converted as before and ignores Vorgabe, including when it is a string in the invariant culture.